Several sidebar test classes each repeat the same setup steps. The steps show a browser window and open the sidebar from View > Explorer Bar. The classes also each carry their own small reflection helper to fire a control's protected On... event. The copies have already drifted apart. Tests should share one version of each behaviour through the common test base, so new tests stay short and consistent.

The base class's setup builds a BrowserWindow, shows it, calls Browser.ShowBrowserBar with Globals.kSTClientGuid, and pulls the single STClientControl out of All(window). Issue7Tests copies those lines, with its own variable names, to open a second window. It then invokes Form.OnActivated through reflection inline. Issue8Tests and Issue9Tests each define a private Raise helper, and the two differ. Issue8's looks the method up on the control's runtime type and matches the parameter type to e.GetType(). Issue9's looks it up on typeof(Control) with a Private flags field. The runtime-type lookup with an exact signature is the more general one: it also finds Form.OnActivated, which lives on Form rather than Control. So that is the version I keep.

I'll move both into SidebarTest as protected static helpers. One shows a window with its sidebar and returns the control; the other raises a protected On... method. The setup will call the first itself. The per-class copies go away. Issue8 then no longer needs System.Reflection, though Issue7 still uses BindingFlags for its timer field. Issue9's callers should probably be checked, since they now resolve against the runtime type rather than Control. The two-window polling test and the Issue8/9 event tests should pass unchanged.